Much of the preferences back office in `CPreferences` has no automated coverage, and several of its paths misbehave. These include terminals and their shop access, cloning a terminal, per-terminal receipt headers, checker printers and product groups, table zones, and receipt header and footer lines.

Cloning a terminal with "save as" does not produce correct rows. Receipt headers with apostrophes come back doubled. The multi-shop receipt update reports failure even when it works. Receipt renumbering can act on a different database than the caller's.

I want these behaviours fixed and pinned down by tests against a real test database, so regressions show up before they reach shops.

`CPreferences` builds SQL by string concatenation and takes a connection from the caller in most methods. The test harness gives each test its own database through `TestDatabase` and passes `db.Connection` in. Any method that quietly opens its own connection is therefore working against something other than what the test set up.

`ReceiptReOrder(ProductLevelID, LineType)` does exactly that. It calls `objDB.EstablishConnection()` for both the select and each renumbering update. `ReceiptAdd` and `ReceiptDel` call it after writing on the caller's `objCnn`, so the 2, 4, 6 spacing is probably never applied to the lines the caller just wrote.

I'll add an overload that takes the connection and keep the old signature delegating to it, so existing callers keep working. The internal calls in the add and delete paths then pass `objCnn` through. I prefer this to changing the single-argument version outright, because other callers may rely on it.

Reading `SaveAsComputer`, the `ComputerName` insert has a stray `','` segment between the pay-type list and the discount-type list. That adds an extra value to the select, so it no longer lines up with `InsertList`, and the clone probably fails or shifts columns. I'll remove the extra segment so `PayTypeAvailable` becomes `,1,2,` and `DiscountTypeAvailable` becomes `,3,`.

The same method also escapes apostrophes in the three document headers before calling `UpdateComputerReceipt`. Calling `UpdateComputerReceipt` directly with "O'Neil" should store O'Neil, which suggests it escapes its input itself. If so, the pre-escaping stores a doubled apostrophe. I'll pass the trimmed form values through unescaped.

`ReceiptUpdateForGlobalConfig` runs the update and the reorder but falls out of the `If` without returning True. Callers therefore see False on success, so it needs an explicit return.

The tests should pin down the ordering and filter rules of the list methods. `GetSystemType` and `GetSystemEdition` should come back ordered by ID. `TableInfo` needs its zone, table and shop filters checked, including that a -1 filter returns nothing. `DisplayListMember(-2)` should return all rows, and `DiscountTypeInfo` should exclude the row whose third column is set, since that row is missing from the type-0 list. `CheckerPrinterData` must skip deleted printers, honour a valid sort, and fall back when the sort column is unknown.

`CheckerPrinter_Add` should ignore non-numeric and zero IDs. It should replace the terminal's existing set rather than append to it. It should refuse a zero computer ID.

For terminals, the tests should cover deletes with ID 0 returning False. They should exercise `AddComputerAccess` and `DelComputerAccess` with and without a transaction, and `UpdateComputerAccess` from a comma list.

For `SaveAsComputer`, the test should check the new IDs and access rows, the per-language headers, and the copied checker printers and product groups. It should also check that program property values are copied to the new key, with 0 for properties that have no value. A non-numeric `ProductLevelID` should return the "Falied : " message and roll back every clone in that call.

For receipt lines, the tests should cover the three positions. -99 appends, -1 puts the line first, and a line ID inserts before that line. An unknown ID should fail. After add, update and delete, the single-shop and multi-shop variants should leave each shop renumbered on its own, and `ReceiptReOrderForGlobalConfig` should return 0.

`UpdateComputerReceipt` should write each language. For the sale type it should derive the "B" variant, and a blank header should be stored as empty. Lookups with language 0 should return no rows.